Several game tests arm a saved character in their own way. Each one hand-edits the player JSON with its own copy of the Greatsword equipment string and, sometimes, a level bump. Those copies drift apart and are hard to keep in line. Every test should arm a character the same way, from one place, so the save-file format is written once.

In this helper, after character creation, the code reads the player's JSON under data/players and applies three string Replace calls. The first swaps "playerLevel": 1 for the requested level. The second fills "equipmentData": null with a Greatsword (itemID 1002, itemLevel 100) in slot 0. The third fills "inventoryData": null with the given items. Other tests repeat the same equipment substitution, sometimes with a level bump and sometimes without. In one of them the item level is a parameter.

I'll put that shared logic into a static Arm(data, name, itemLevel, level = 1) in the common test helpers. Each caller then makes one call. Here I call Arm(data, name, 100, level), then do a separate read-and-write for the inventory replacement only, because that part is specific to this test. Writing the file twice is fine. The two replacements touch different keys, so the order doesn't matter. The path variable still has to be computed here for the inventory edit. A test should confirm the character still loads at the given level with the sword equipped and the items in the inventory.